The document helpers that load a document by path or by stream, and their async versions, do not work. The factory creates a document, but the code that runs afterwards still sees no document. The sync versions pass Nothing to the document action. The async versions call LoadAsync on Nothing. The created document is also never disposed. Content and title lookups on local paths and streams should get the loaded document, and that document should always be disposed afterwards. The fallback should still run only when no document can be created.

Each of the four helpers declares `document` in a `Using` block, initialised to Nothing. It then passes that variable ByRef to `TryLoadDocumentByPath`, `TryLoadDocumentByStream`, `DocumentFactory.TryCreateDocumentByPath` or `DocumentFactory.TryCreateDocumentByMimeType`. A `Using` variable is read-only in VB. When it is passed ByRef, the compiler passes a temporary copy, so the callee fills the copy and the local stays Nothing. When the Try call returns True, the sync paths hand Nothing to `documentAction`, and the async paths dereference Nothing in `document.LoadAsync`. The object that was really created is lost, so nothing ever disposes it.

The simplest fix that keeps the shape of the code is to declare `document` as an ordinary local set to Nothing. Then I wrap the Try call and the action in Try/Finally and call `document?.Dispose()` in the Finally. The null-conditional covers the case where the factory returns False and leaves the variable Nothing. The Finally also disposes the document when `documentAction` or `LoadAsync` throws. It also runs when the method returns early from inside the Try, which a plain dispose call after the block would miss. `Await` inside Try/Finally is allowed, so the async helpers take the same form. The fallback path and the early checks for a null stream or a blank path stay as they are.

Tests should cover a local file path and a stream whose mime type the factory supports. They should assert that the action receives a non-null, loaded document and returns real content rather than the fallback. A fake document type would let a test check that Dispose is called on success and when the action throws. It is worth a search for other places that pass a `Using` variable ByRef.